When a shop's saved Shopee access token has expired and the refresh token we send is no longer the one the shop currently holds, the Shopee item-upload screen does not clearly tell the user what went wrong. The user should see the message "蝦皮賣家授權已到期，或授權失敗", and the shop's Shopee API record in TBA142 should be marked as needing re-authorization (C07 = 'B'). Without this, users keep failing without knowing they must re-authorize.

The scenario is a shop whose access_token_time in telbevia.dbo.shopdata_tb01 is long past, so frmItemAddshopee4.gHelp has to refresh the token first. The stored refresh_token is no longer valid for the shop, so Shopee rejects the refresh. What the form does with that failure today still needs a look. It probably swallows the error, retries, or shows a generic failure, and it probably leaves TBA142's C07 for shopee_API and shop 10001 at 'A'. The fix belongs in the token-refresh path. A rejected refresh should show the authorization-expired text and set C07 to 'B', so the shop is flagged for re-authorization. Flagging it this way is better than silently continuing, because every later call would fail the same way.

The test sets refresh_token to 'other-refresh-token' and backdates access_token_time to 2024-01-01 so the refresh path is forced. It drives the dialog by choosing item type "A" and clicking Button1. It then asserts that the message appears and that C07 becomes 'B'. The Finally block restores the original token through SqlInsert and resets C07 to 'A', so other tests that share shop 10001 are not affected.